The agent details window and the other payee details window (the one with first names, location and email) each carry their own copy of the same open, modify, save and cancel behaviour. I want one shared behaviour for both, so that a fix or change to how payee details are edited applies to both windows at once.

Right now this window's designer declares `detailsLayout`, `textName`, `textCode` and `comboPaymentType` as its own private fields. The agent window's designer declares the same four. I am moving the shared loading, caption, action-button and save/cancel logic into a common abstract base that derives from `ActionsWindow`. That base needs to reach these four controls. It binds the payment-type enum into `comboPaymentType`, and it probably uses the name, code and layout controls while editing. So the base declares them as protected fields.

If the designer keeps its private declarations, they would hide the inherited fields. `InitializeComponent` would then fill the subclass copies, and the base would see nulls. So I drop these four declarations from this designer and from the agent's. The existing assignments in `InitializeComponent` then bind to the inherited fields, with no other layout change. One risk needs a look: the forms designer may add the declarations back on its next save.

A test should open this window with an existing number and with null, and check four things:
- the payment-type combo is populated
- the caption is right
- Modify appears only with the matching permission
- Save and Cancel still behave as before.